Saving to a non-JPEG extension such as PNG or TIFF does not produce a usable output. The writer is lost when the format is not JPEG. Every output format the library can create should be written. Quality and metadata should still apply only to JPEG. The orientation reset should also be documented clearly, because the output is written upright.

Right now `ImageWriter.Create(output)` is cast straight to `JpegWriter` and kept only through that cast. For any other extension the variable is null. The JPEG setup block is skipped, as its comment says, but the writer itself is thrown away too. Whatever consumes `writer` further down, probably the pipeline that receives the pixels, then has nothing to write to for PNG, TIFF and the rest. I will keep the general `ImageWriter` in `writer` and make a separate `jpegWriter` through `as JpegWriter`. Only that second reference gets `Setup(new JpegSettings(quality))`, Exif, Iptc, AdobeResources and Xmp. I prefer this over a format switch or throwing for non-JPEG, because the factory already picks the right writer. Later uses of `writer` still need a look to make sure they only rely on `ImageWriter` members. The disposal of `writer` also needs checking.

I am also replacing the vague comment on `exif[4026532114L] = 1`. The low bits of that key are 0x112, the EXIF Orientation tag, and the value 1 means top-left. The reset matches output that is written upright. Tests should check that a PNG output file is actually created. They should also check that a JPEG output still carries the quality setting and the orientation value 1.